In the car control script, the accelerator stays engaged if the finger that pressed it slides off the accelerator area before lifting. Only a lift that lands inside the accelerator area releases it, so the car keeps speeding up after the player lets go. The accelerator should release whenever its own finger lifts, wherever that happens on screen.

Today the Ended/Canceled branch sets is_acclarationRelesed to true only when AcclarationRect.Contains(touch.position). The pressing side, which adds Time.deltaTime to Car_currentSpeed and clears the released flag, never records which finger did it. If the player presses the accelerator, drags outward and lifts outside the rect, no release fires and acceleration sticks. The steering wheel already tracks its finger in touch_id, so I will follow that approach.

I'll keep a finger id for the accelerator, starting at -1 to mean "none". I set it when the press is detected, and on lift I release if the position is in the rect or the lifting finger matches the stored id, then reset the id to -1. I keep the rect test because the existing comment says any finger lifting on the accelerator releases it, and I don't want to change that. The -1 sentinel matters because fingerId 0 is a real finger. Without it, a stale 0 would let an unrelated first touch release the accelerator. I'll extend the comment to cover the new rule. A test should pin down three things: press, slide out, lift releases; lifting a different finger elsewhere leaves the accelerator held; lifting any finger inside the rect still releases.